The ValraVex slot code spells out the full namespace path DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels every time it builds a spin result. This makes the code noisy and hard to read. The spin-result construction should use the short type name, with behaviour unchanged.

In the ValraVex transaction code, ExtractSpinResult and ExtractFreeSpinResult both construct a SpinResult through its fully qualified name. They pass the Response from a Transaction<ReelSpinDTO_Paid> or a Transaction<ReelSpinDTO_Free>. The method signatures also spell out the return types in full, as SlotsModels.SpinResult and SlotsModels.ISpinResult. This is cleanup: I am shortening the two constructor calls to SpinResult and leaving the signatures alone. The ValraVex metadata file gets the same treatment for State. Games like CrystalPlanet and Mirage are being shortened the same way.

The risk is name resolution. The short name only works if SpinResult resolves to the SlotsModels type here. That needs a using directive for that namespace, or no competing SpinResult in scope. ChinaMystery is a warning sign: there the short SpinResult is being lengthened instead. So I need to check this file's usings and confirm no game-local SpinResult exists under EvvaRel.Games.ValraVex. The only real test is that the project compiles and that a paid spin and a free spin still come back as the same result type.